Several functions in the connection-management, rule, IP-address and profile dialogs are getting descriptive names in place of their short, opaque ones. The notes in this file still point at the old short names: the rule list filler, the NewRuleDlg routine that writes a rule, the ProfilesDlg routine that marks it modified, and CIpAddrEditDlg's OnOK. Once the renames land, these notes will name functions that no longer exist, and readers won't be able to follow them. They should point at the renamed functions, and nothing else here should change.

This file holds empty stubs such as acks, xhd, xhe, yhs and aenv, some with a note saying what the real code relies on. Some notes identify neighbouring functions by their short names. acks is described as refreshing the rule list before xgs reads it. The note on xhf says xoi is the other way round from filling a NewRuleDlg from a rule. yhs is called the ActionPage counterpart of ProfilesDlg xsu. The string-member note names xlt as CIpAddrEditDlg's OnOK.

Those functions are being renamed to ConnMgmtPageFillRuleList, NewRuleDlgSaveToRule, ProfilesDlgSetModified and IpAddrEditDlgOnOK, and their callers and tests are being updated with them. So the only work here is to change the names inside the comments. The stubs and their signatures stay as they are. Names that are not part of this rename stay too, for example xol, which is still NewRuleDlg's message map, and acks, xhf and yhs themselves. Renaming those would go beyond the task.

There is nothing in this file that affects behaviour, so no new test is needed here. What matters is that the project still builds once the renamed functions are referenced everywhere else. The existing tests that call ConnMgmtPageFillRuleList, NewRuleDlgSaveToRule and IpAddrEditDlgOnOK should keep covering those functions. I should also search the rest of the project for any leftover comment that still mentions xgs, xoi, xsu or xlt.